The 民安★TALK plugin code uses vague, one-letter local names such as `i`, `tmp` and `f`, plus a `dialog` variable that actually holds a directory path. This makes the speech and file-picker logic hard to read. I want descriptive names and tidier conditions, with behaviour left exactly the same.

In the speech path, the code finds running processes named after the configured executable. It matches each one on `MainModule.FileName`, ignoring case, and then builds a `ProcessStartInfo` called `i` with the text as arguments, no window and no shell execute. It starts that as `tmp` and treats a false result from `WaitForExit(15000)` as a timeout, logging and throwing `TimeoutException`. The names carry no meaning, so I'll rename them to `info` and `speech`. I'll also write the check as a negation rather than comparing to `false`. This is purely cosmetic: the same arguments, the same 15-second wait, the same log text and the same exception message.

The browse handler in the settings UI has the same problem. `dialog` holds the initial directory and `f` holds the `OpenFileDialog`. I'll rename them to `initDirectory` and `dialog` so each name matches what it holds. While I'm tidying, the plugin class imports `System.IO`, which looks unused. I'll drop it but check that the file still builds. No behaviour change is intended, so existing behaviour is what any test should confirm.